The admin page that generates the static photo pages always reports "success." once it finishes, even when generation fails partway. For example, a missing or zero photo_class_pageItems setting throws, the remaining pages are silently skipped, and the admin never learns about it. The page should report a failure whenever some pages were not generated, so admins know to fix the settings and run it again.

Page_Load runs the generation routines and then unconditionally sets Literal1.Text to the success message. Each generation method wraps its work in a try with an empty catch (Exception ex). Any exception stops the loop for the rest of the pages, and nothing is reported. The comment above the first method even notes that Page_Load still shows success. So the cause is that errors never get from the catch blocks back to the status message.

I'll add a private bool field on the page, false by default. Both empty catch blocks set it, and Page_Load uses it to pick between the existing success text and a failure message saying some pages were not generated. I'd rather use a shared flag than rethrow or have the methods return a status, because the methods keep their signatures and generation stays best-effort. A page instance is per request, so the flag can't leak between runs. It does lose the exception detail, which is acceptable for now. The comment needs updating to match. A test should force a zero or missing photo_class_pageItems and check that the failure text appears, and that a clean run still shows success.